The laser trap is set up inconsistently with the other devices. Its beam cube is passed to the killer setup as a named part and then hidden through a raw transform lookup. The two books' "fx" children get only a bare particle emitter rather than a full particle effect. The beam should start hidden until the books open, and the book effects should work like every other effect in the scene.

Right now the laser is built with `Killer("laser", 18f, GlobalGameEnum.killerEnum.Laser, "Cube")`. The trailing names are probably treated the way "flame1" and "flame2" are for fire, meaning the active part of the killer. For the laser, though, "Cube" is the beam, and it is disabled right after with `laser.transform.FindChild("Cube").gameObject.active = false`. I'll drop "Cube" from the `Killer` call. I'll hide the beam through the `Child` helper that the book loop already uses, with a short comment saying it turns on once the books have opened. I still need to check that nothing in `Killer` relied on getting "Cube" for the laser, such as collider or damage wiring.

For each book, `Child(book, "fx").AddComponent<ParticleEmitter>()` adds only an emitter. That probably gives no renderer or animator, so nothing visible appears. I'll use `Fx(book, "fx")` so the books get the same effect setup as the rest of the scene. A test should confirm the beam starts inactive, that both books have a working effect on "fx", and that the laser still kills.